The taggers, lemmatizer, morphological decomposer and morphological tagger should accept an input file whose name contains a space. Each ProcessFile call should return its result lines rather than an empty set. When a call finishes, the ./Temp folder should be empty.

The sentenciser also needs coverage for two cases. It should split before an opening curly quotation mark. It should normalise a typographic enclitic such as \u2019n to 'n.

These are the cases real users hit with ordinary file names and ordinary typed text. Today they break, or the output is silently empty.

The external tool calls are built by concatenating strings. In the morphological decomposition path, lemFile goes into the -i and -o switches without quotes. The concordance step in the tagging path passes "./Temp/...marmot." plus fileToProcess.Name unquoted. So a name with a space splits into two arguments and the tools fail. I need to wrap those paths in quotes, as the -u switches already are.

Separately, morphDecomposedTokens and m_taggedTokens start as fresh empty lists. That is probably why ProcessFile hands back nothing. I want to fill them from the result file. For tagging that is resultFilename. For decomposition it is fileToWrite when printing or not morph-tagging, and outputFile otherwise. I read the result file after the Temp cleanup, so it must not live in ./Temp.

Each Process is started and waited on but never disposed. I'll dispose them so no handles outlive the run before the Temp files are deleted.

Two shared utilities need fixing. The read-only check compares Attributes with equality, so a read-only file that also has other attributes slips through. I'll test the ReadOnly flag with a bitwise AND, and only when the file exists. File-name sanitising calls the regex Replace with a start index of 3. That probably fails on a name shorter than three characters, so I'll clamp the index to the name's length.

On the test side, NewInput needs an optional file name, and the line-joining helper needs to work on an array as well as a file. Then one test can run all five stages on "my input.txt" and compare each returned array against the expected output. It should also assert that ./Temp holds no files afterwards. Another test should pin the sentenciser's split before \u201c and its conversion of \u2019n to 'n, so that quoting behaviour stays fixed.